The game tests skip or accept the tutorial by calling each manager's handler directly, for example Panel_ToGame, OnClickNoTutorialButton or OnClickYesTutorialButton. That never checks that the prompt has a button wired to that handler, or that a player could actually tap it where it is drawn. A broken or missing prompt button would still pass. The tests should get past the tutorial prompt the way a player does: by tapping the button under the confirmation panel whose click calls the handler. Then the prompt's wiring is covered in every game test, not only in the one scene that builds it today.

Today every test in this file opens a game through GamesM2.Open and then calls the tutorial choice on the manager directly: game.Panel_ToGame() for the P15, P14 battery, P11 and ball games, OnClickNoTutorialButton for most of the P2x–P4x managers, and OnClickYesTutorialButton for the P20 money game. Parts of some tests already tap things through GameScene. For example, the P14 battery test taps its scale buttons where they are drawn, and the ball test counts what is pressed where drawn. The tutorial prompt is one step that skips the UI entirely.

This matters because the scene builder barely gives these prompts real buttons. Only the GameManagerP18 setup creates two children under panel_TutorialConfirm, sets their positions and sprite sizes, and wires them with Tapped. The other managers get no buttons, so a direct call is the only way the tests can get through. I want to lift that P18 loop into a shared PromptButtons(game, panel, tutorialHandler, gameHandler) helper and call it in each manager's scene setup, with the nameof of its own handlers. The P15 managers use Panel_ToTutorial and Panel_ToGame. The P32, P34, P37 and similar managers use OnClickYesTutorialButton and OnClickNoTutorialButton on tutorialConfirmationPanel. I still need to check that every manager the tests open, including P20_125, P14_Power, P11, P26, P31, P44 and P02, gets a PromptButtons call.

On the test side I add GamesM2.TapButton(panel, handler). It finds the UIButton among the panel's children whose onClick list has a call with that methodName, then taps it through GameScene.Tap so the press lands where the button is drawn. I match on the handler name instead of a child name or an index. The handler is what each test already names, and it stays correct whichever side the button sits on. Single() is deliberate: a prompt with no matching button, or with two, should fail loudly rather than tap the wrong one.

One edge case: GetComponentsInChildren skips inactive objects by default. Several tests first assert that the panel's activeSelf is true, so the panel is probably active when tapped. But the P18 setup turns its panel off right after building it, so any game whose prompt starts hidden would need it shown before TapButton can find anything. Another: GameScene.Tap probably hit-tests, so the button has to be on top and large enough. The helper should keep the P18 sizing of 300 by 120 and the spacing, and nothing else should overlap those spots. Tapping may also dispatch differently from a direct call, for instance on the next frame. The tests that check labels right after the tap with no EngineLoop.Run, such as P34_209, P37, P34_239 and the ball game, will show whether that is a problem.

The tests keep their assertions unchanged. Each one now pins down that its prompt exposes a tappable button bound to the right handler, and that tapping it leads to the same state the direct call did: question labels, option values and tutorial text. The P20 case covers the "yes" path, so both buttons a prompt builds are exercised somewhere.

I considered keeping the direct calls and adding one separate test that only checks wiring. It would duplicate setup per game and could drift from how the real tests start. Routing every test through the tap keeps a single path, and the P18 refactor then has no special case left.